The jump-tilt code in PlayerController has `else` branches that assign `transform.eulerAngles` to itself. They do nothing useful, clutter the logic in two jump code paths, and make readers wonder whether they are meant to do something. Remove this dead code so the tilt-on-jump logic reads clearly, with jump behaviour unchanged.

When the player jumps, the controller tilts the transform depending on facing. Facing right, if the z angle is above 357 or below 30 it is set to 10. Facing left, if z is below 3 or above 330 it is set to 350. Each of these checks has an `else` that writes `transform.eulerAngles = transform.eulerAngles`. The same pattern appears in two places, before `anim.SetTrigger("Jump")` in both. The self-assignment has no effect on rotation. At most it re-sets the same rotation value, which could cause tiny float drift from the euler conversion. Nothing depends on that.

I'll drop the four `else` branches and keep the `if` conditions and their assignments exactly as they are. I thought about pulling the duplicated tilt block into a helper. That is a bigger change than this cleanup needs, so I'll leave the structure alone. To verify, play-mode checks should confirm that jumping while facing right or left from a near-level angle still snaps z to 10 or 350, and that jumping from an angle outside those ranges leaves the rotation untouched, in both jump paths.